The mission window code uses a short alias `Api` for `Belririx.Api.Net`, while the mission reward panel uses the same alias `Api` for `Belririx.Api.Models.Mission`. The same short name means a different namespace depending on the file, and one callback in the mission window already spells the full name, so the file is inconsistent with itself. Mission code should say plainly which API namespace each request, response and model comes from, with no change to how mission lists load or how rewards are claimed.

Right now the mission window file declares `using Api = Belririx.Api.Net;` and builds its calls through it: `Api.Mission.List.Request`, `Api.Mission.List.Post`, `Api.Mission.ReceiveReward.Request` and `ReceiveReward.Post`, plus the parameter type of `OnFinishedMissionListApi`. The callback for the receive-reward future already writes out `Belririx.Api.Net.Mission.ReceiveReward.Response` in full, so one method mixes both forms. Across files the picture is worse: the mission reward panel also aliases `Api`, but to `Belririx.Api.Models.Mission`, so `Api.MissionObject` and `Api.Mission.List` point into different trees under the same prefix. That is easy to misread, and with `using Belririx;` also present, a short alias sitting next to the real `Belririx.Api` namespace is a likely source of confusion or a name clash later on.

I could instead give each alias a distinct name, such as one for the net namespace and one for the models namespace. But the file already uses the fully qualified form in one place, and spelling the names out removes any need to remember per-file aliases. So I drop the alias here and write `Belririx.Api.Net.Mission...` everywhere it was used. The panel gets the same treatment, with `Belririx.Api.Models.Mission.MissionObject` for its field and for the `Show` parameter. The lines get longer, but every type reads for itself.

This should change nothing at runtime. Only the way names are written changes, and the types they resolve to stay the same. I still need to check the rest of the project for any other file that depends on an `Api` alias in the same way. For testing, the main check is that everything compiles. After that, it is worth confirming that opening the mission window still fills the cleared and challenge lists, and that claiming a reward still sends the panel's category type and unique id.